In FloatBoom, two local variable names hide what they hold. `cerPosition` is unclear, and `expTran` only tells you it is a Transform. Rename them so each name says what the value is, matching the naming cleanup going on in the other bullet and tower scripts. Behaviour must not change.

Two locals in FloatBoom carry names that don't describe them. In the water-landing branch, `cerPosition` stores `transform.position` before `aPath.Init("path6", 30)` and is written back afterwards, so the path starts from where the bomb landed. What "cer" means is unclear, and the nearby comment has to explain the value. `landedPosition` says that directly. In `OnExplosion`, `expTran` holds the spawned "CanonBoomExplosion" transform. I'll call it `explosion`, the name SniperBullet's explosion handling now uses.

Both variables are local to their methods, so nothing outside the method is affected. I still need to check that `explosion` doesn't collide with a field or another local in `OnExplosion`. The order of save, Init and restore stays as it is, as do the spawn offset and the `Init(damage, false, 1f)` arguments. Behaviour is unchanged, so the existing behaviour is what a test should pin down, and no new test is needed beyond checking that the project still compiles.